The shop tests leave behind a handler on the static module-changed event after they finish. That handler keeps firing in every later test that adds modules, including hangar tests that now check the module count follows that event. The starter-pack purchase test also clicks the offer at the moment the shop opens, without giving the panel any time to settle. I want both tests to clean up after themselves and not depend on timing, so the shared engine suite stays reliable.

Right now the lot-purchase test subscribes an inline lambda to AircraftHandler.OnModuleAircraftChanged and never removes it. The event is static and the tests share one engine, so the closure probably outlives the test. Any later AddModule call, such as the hangar test that now adds 10 modules and expects the displayed count to follow, would still invoke it and write to a dead test's local. An inline lambda can't be unsubscribed, so I'll hold it in a local Action<AircraftKind, int> (I need to check that System is imported for Action). I'll remove it with -= right after the buy click. That point is after the only action that should raise the event and before the asserts read the captured count. The test should still check that changed equals the starting modules plus the lot's NumberOfModule. That proves the event fired during the purchase and not because of some other test's handler.

The starter-pack test runs "open UI-PanelShop" and clicks the offer's btnOpenPopup straight away. The lot test already waits 0.1 after opening the shop before it clicks anything. The hangar scene now keeps the lists inactive until their tab first opens, and PanelShop refreshes only the opened lists. So the shop probably needs that short wait before its offer rows and popup can be clicked reliably. I'll add the same "wait 0.1" rather than invent a different sync point. The test should still pin down that buying gives gems 300 and money 20000, closes the popup, and marks StarterPack as Bought.